When the Valnovan Security page is opened on a folder inside an application, the button's label reflects the application's web.config, not the folder's. After a click, the label can contradict the change just made. The page should show and toggle that folder's own state.

The toggle path already opens the configuration with the site name plus ApplicationPath + FolderPath, so clicking writes to the folder's web.config. UpdateUi, though, calls GetWebConfiguration with only ApplicationPath, then asks IisMgmt.HasHttpModule against that. In a subfolder the write and the read hit different files, and the label can be stale or wrong. The existing comment in the toggle method admits this mismatch. I'll make UpdateUi read from ApplicationPath + FolderPath too and drop the comment. I won't make both sides use the application level, since the user navigated to the folder and expects it to be affected. At the application level FolderPath is probably empty, so that case should behave as before.

For the test, the existing one opens the page at application level and clicks twice. I'll pull that clicking and checking into a shared helper. Then I'll add a test that initializes the page directly with a Folder configuration path ("/app", "/sub") against app/sub/web.config. It should check that each click's label and file agree.